The main receipt window (PMain) has almost no tests beyond its basic opening. Its grid arithmetic, validators and side dialogs can all break without anyone noticing. Examples are deriving the unit price and payable from an edited total, clearing a line's aggregate, locked lines, the prescription check digit, register-number rules, field flashing, the buttons that open other windows, JSON export, the context menu and what closing does to the current receipt. I want these behaviours pinned down by tests against the real form, so the window can be changed without silently altering what pharmacists see and pay.

The PMain form does a lot in its event handlers. Editing a line total in repositoryItemCalcEdit1 recomputes the unit price from the quantity. On a receipt with receiptType 1 it also recomputes the payable, and a discount entered through repositoryItemCalcEdit2 then lowers that payable. For other receipt types the payable column keeps whatever it held. Clearing the aggregate lookup zeroes a price column and resets the multiplier to 1. A locked line is painted light grey in DetailsView_RowStyle and refuses to open an editor. The existing tests in this file open the form and answer dialogs, and I can build on that with the Open, Line, Details and Answer helpers.

Most of these behaviours only show up through editors and dialogs, so I drive them the way a user would. I create the repository item's editor, set EditValue, and then read the bound DataRow. I do not call private methods for the grid logic except DetailsView_RowStyle. For keystrokes I invoke the editor's protected OnKeyDown by reflection. Typing a digit in the quantity editor should open the quantity dialog with exactly one message. When the dialog's grid gets a new tbltSize and its OK button is pressed, the value has to land in Actions.emd_receipt.receiptDetails. Pressing Return in the aggregate editor should move focus to the seventh visible column and leave an editor open. I then set the aggregate to -1, which the handler takes for an empty old value, so no aggregate gets applied on the way.

The pure validators, IsValidReg and CheckRegno, get theories instead. For check digits I want a valid and an invalid code at length 4 and at length 8. For register numbers I cover two Cyrillic letters followed by eight digits, a seven-digit organisation number, a citizen number one digit short, and Latin letters in place of Cyrillic. These need no database, so they construct PMain directly and call the method through Host.Call.

Some tests are about timing and visibility. WarningBack should start timer1. Seven calls to TimerTick should give yellow, white, yellow, white, yellow, white, and then stay white, after which the timer is disabled. Setting the buyer type lookup c_WhouseParent to 2 shows labelControl11, and setting it to 1 hides it again. Confirming with no receipt should produce a single message and must not close the form with OK. Closing the form without OK should set Actions.emd_receipt to null. The buttons should open FND_JorList, FND_JorCheckZaavar, FND_ItemList, FTulburCheckDaatguulagch (carrying the patient's register number in tbRegno) and FDaatguulagchid. The manual button should report that no manual is installed. The context menu should add two lines, show a line's info, and remove a line.

The test host needs two changes first. Exceptions thrown inside handlers while a modal window runs go to the message loop and would otherwise be lost or tear down the run. So the Host's static constructor sets Application's unhandled-exception mode to CatchException and collects ThreadException into a shared Errors list, and Reset clears that list between tests. For the JSON export I need a way to accept a save dialog. Host.Save walks the dialog's descendants and clicks the button whose text contains "Save" or "Open". If it finds none it cancels.

For the export test I load a receipt from ReceiptJson("R4"), point textEdit1 at a temporary path, and delete any earlier file first. The test passes if the .json file contains the receiptNumber on a new line indented by two spaces, which shows that the output is indented rather than compact.